The stance code returns a bare 6 when a torch is held in the left hand. That number means nothing to a reader and goes wrong quietly if the game's animation-state numbering changes. The signature of `Id` also spells out the `Players.Look` type in a longer form than it needs. Both should read clearly without changing any behaviour.

At present the stance helper checks the left-hand item first. If that item's `m_itemType` is `Torch`, it returns the literal 6. Any other left item returns its own `m_animationState` cast to int. With no left item it falls back to the right hand, or 0. The 6 is probably meant to equal the game's left-torch animation state, but nothing ties it to that enum. I'll replace it with `(int)ItemDrop.ItemData.AnimationState.LeftTorch`, which matches how the other branches already cast `m_animationState`. Before relying on that, I need to confirm the enum value really is 6, so the stance, and with it the portrait key, stays the same. I'll reword the comment to match.

In `Id`, I'll shorten `Live.Players.Look` to `Players.Look`. That assumes the name resolves to the same type from inside `MuninMap.Models`, so I should check there is no clash and that it compiles. A test should pin the key string produced for a player holding a left-hand torch, so any drift in the stance value shows up.